The calculation report says "part groups are split" for a group marked "must be on the same sheet" even when every part of that group lands together on a single sheet. The warning should appear only when such a group actually spreads across two or more sheets, so users aren't told about a split that didn't happen.

In MainViewModel, GroupSplit decides whether a priority group counts as split. It sums sheet multiplicities per group into groupSheets, then flags the group when some member has RequireSameSheet and the group sits on fewer than 2 sheets. That check is inverted. A same-sheet group placed on exactly one sheet is the success case, yet it gets reported. A group spread over several sheets, which is the real violation, passes that clause. The fix is to treat it as a split when the sheet count is 2 or more. The other clauses stay as they are: missing parts, mismatched ordered counts, or an ordered group with nothing nested. A group that has no entry in groupSheets is not flagged by this clause.

In the window test, I mark the first part row with group "Frame" and RequireSameSheet. The test then asserts that the user report does not contain "part groups are split" after a full nest. It places all 6 pcs with none missing.